The main-menu tests only exercise the trial build, so nothing checks the menu of the full, paid game. In that mode there should be no buy row, and the bottom row should be exit, which asks the quit question. I want that covered so the layout cannot regress unnoticed.

The existing tests drive the presentation screen with scripted pad input. They reach the main menu through ToMainMenu and read the menu's private "opcion" field through Pads.Field. They all run with Guide.IsTrialMode set to true, which is probably the suite's default. In paid mode the menu should drop its buy entry. The quickest way to check that the last row is exit is to press Up from the starting position, which wraps to the bottom row, and assert that opcion is 5. Pressing A there should then reach StatePresentacion.preguntar, the quit question.

I switch IsTrialMode to false for this one test only. Because it is static state shared by every test, I restore it to true in a finally block, so a failing assertion cannot leak paid mode into other tests. Running tests in parallel could still let this flag race with other tests, and that probably needs a look. No production code needs to change.